The coin's respawn and fly-to methods in the Coin script are hard to read because their local variable names are misleading. The loop flag that becomes true once the random screen point lands outside the given radius is called "containsRespawn", which suggests the opposite. The colour copy used to reset the sprite's alpha is called "alphaBot", which seems unrelated. Please give these locals names that say what they hold, so the next person reading the code understands it without tracing it. Gameplay must behave exactly as it does now.

The first method moves the coin to `center` and picks a random screen point, converted with `Camera.main.ScreenToWorldPoint`. It rerolls while the distance from `center` is below `radius`. The flag that controls the loop is `containsRespawn`. It starts false and becomes true only in the else branch, when the point is at or beyond the radius. So the name reads backwards against its meaning. I'll call it `isOutsideRadius`, which makes `while (!isOutsideRadius)` read as plain English. The existing comment about rerolling, and about a radius wider than the screen, stays as written.

Both methods then set the Animator speed to 0.75. They copy the SpriteRenderer colour into a local, set its alpha to 1.0, write it back, and start the `Fly` coroutine. The local is named `alphaBot` in both places. The name is unclear and says nothing about the value. `newColor` describes it better. I'm renaming it in both methods so they stay consistent. I considered pulling the alpha reset into a shared helper, since the code is duplicated. But this task is only about naming, so the structure stays as it is.

These are locals, so nothing outside the two methods refers to them, and no other files need to change. The conditions, the comparison against `radius`, the speed and alpha values, and the targets passed to `Fly` all stay the same. Any existing check of respawn placement should pass without edits: the landing point is outside the radius, the sprite alpha is 1, and the animator speed is 0.75.